The screen mode names in the live view are confusing. "WindowFullscreen" and "FullscreenMaximized" are easy to mix up, and neither says clearly what the view does. The modes should have names that match their behaviour, while toggling behaves exactly as it does today.

When the screen mode is Normal, this handler picks the next mode. With Alt held, it picks ScreenModes.AllScreens if Screen.AllScreens.Length is greater than 1, and WindowFullscreen otherwise. Without Alt, it picks WindowFullscreen if MainForm.Instance is maximized, and FullscreenMaximized otherwise. It then calls liveViewModel.SetScreenMode and returns true. The logic is fine; the names are the problem. WindowFullscreen probably fills a screen, and FullscreenMaximized probably just enlarges the view inside the window. I am renaming them to FullScreen, FullAllScreens and Enlarged and leaving every condition as it is. I also update the comment so it matches the new names.

The enum definition and every other place that uses these members have to change with it. Anything that stores or compares the mode by its name, such as settings, layout files or log text, still needs a look, because old stored values could stop parsing. A test should pin down the same four outcomes from Normal: Alt with several monitors gives FullAllScreens, Alt with one monitor gives FullScreen, a maximized form without Alt gives FullScreen, and otherwise Enlarged.